The plasma pistol gives no continuous sound while charging. The only sound is the one-off charge event when charging begins. Players need an audible charging hum that grows louder as the charge builds and stops when the charge is released or reset, so the charge level can be heard.

Today `Charge` posts `eWeaponEventType.PlasmaPistolCharge` only on the first tick, when `_charge` is zero. After that it just raises `_charge` toward `Settings.maximumCharge`. `ResetCharge` zeroes `_charge` without telling anything else. No sound follows the charge while it builds. I want a looping hum driven from the weapon sound side, so I'll use the shared `WeaponSounds` state in `Belmerio.Engine.Audio`. I'll set `PlasmaPistolIsCharging` true on that same first tick, inside the existing zero-charge branch. On every tick I'll pass `UnitChargeAmount` as `UnitPlasmaPistolChargingVolume`, so the volume rises with the charge and holds once the charge is capped.

In `ResetCharge` I'll clear the flag only when `_charge > 0`, so repeated resets with no charge don't keep toggling the sound. `WeaponSounds` probably needs these two members and a playback loop that reads them, which still needs a look. A test should pin down three things: the flag is true after the first `Charge`, the volume follows `UnitChargeAmount`, and the flag is false after `ResetCharge`.